The record-header size (a short length plus a one-byte code, 3 bytes) is written as a bare literal 3 in every network container's size and emit code. We want one shared definition, so the size math and the written length prefix cannot drift apart.

In this container, BufferSize adds 3 plus settingHost_.Size or settingClient_.Size for each pending record. Emit writes (short)(Size + 3) as the length, then hostCode_ or clientCode_, then the payload. The same 3 appears in many sibling containers: result, progress, status, bad-status and confirm packets. The comments explain it in several places as short plus code byte. If the header ever changes, or one site is edited by hand, a container's reported size stops matching what it writes. That would corrupt packing.

I'll refer to a HEADER_SIZE constant on ContainerBase. Classes that derive from it use the bare name, and this class qualifies it as ContainerBase.HEADER_SIZE. I won't add a per-class constant, because that would just spread the duplication around. The constant's value has to be 3, so byte output stays identical. The existing comments that give 10-to-13 examples still hold. A test should check that BufferSize equals the bytes emitted, for host only, client only, both, and neither. It should also check that each written length prefix is payload size plus 3.